Tests and other code need to reach Form1's shared default instance and ask for Form1.DefInstance, but Form1 has no such accessor today. Reading it should return a live form, building a fresh one when none exists or the last one was disposed. Code should also be able to set which form it returns.

Form1 already keeps the static m_InitializingDefInstance flag, documented as "while True, the next constructed Form1 is taken as the default instance", and the m_vb6FormDefInstance field. Nothing public reads or assigns them. The new constraint tests call Form1.DefInstance.createconstraints and set Form1.DefInstance.Option1(n).Checked, so a shared DefInstance property has to exist. I'm adding a shared read/write property. On read it checks whether the cached form is Nothing or IsDisposed. If so, it raises m_InitializingDefInstance, constructs a new Form1, clears the flag, and then returns the cached field. On write it stores Value.

The disposed check matters. StartTests opens forms and closes them, and without the check a later caller could be handed a disposed form. The property sets the flag before calling New, so the constructor can probably register itself through the documented flag. I still need to check that the constructor honours it. A test should confirm that reading twice gives the same instance, and that reading after Dispose gives a new one.